Anonymous sign-in callbacks in the league code run on a worker thread, so the Unity work inside them can fail or behave erratically. Callbacks must run on Unity's main thread. Signing out and back in must also stop updates from the old league reaching a user that no longer exists.

Both Start and the sign-out path call SignInAnonymouslyAsync().ContinueWith(SignInCallBack), and the existing comment already warns that ContinueWith can run the callback on a worker thread rather than Unity's main thread. SignInCallBack probably touches Unity objects and database references, which should happen on the main thread. Firebase.Extensions offers ContinueWithOnMainThread, which fixes this directly without hand-written dispatching, so I'll switch to it in all the sign-in spots. The League class has the same pattern in its start and reset paths, so it gets the same fix.

On sign-out, leagueId and user are set to null, but the leagueRef.ValueChanged handler OnLeagueUpdate stays attached. Until the new sign-in registers again, that handler could fire with no user to mark the rows. So I'll detach it before signing in again, guarding against a null leagueRef in case no league was ever joined. I still need to check that the sign-in path attaches the handler again rather than counting on the old one. A test should confirm that the callback runs on the main thread, and that no OnLeagueUpdate fires between sign-out and the next registration.